The dashboard's easy-sync state class cannot be used as it stands. Code that works with it expects three things from it: a default location for the sync state under the workspace audit folder, a way to compute the logical hash of a workspace database, and a check that turns away sync paths that are directories or reparse points. None of these exist yet, so that code probably does not build. The class should provide all three itself and be a single, complete definition.

EasyState is declared as a sealed partial class. It already uses Workspace helpers such as Guard and DirectorySafe, and it computes operational paths from the root and the LAB pointer. Code that uses EasyState probably calls a default root, a logical-hash helper and a sync-file check that nothing currently defines. The partial keyword suggests these were meant to live in another part of the class. Since that part does not exist, I will define the members in this class and drop partial, so that one file holds the whole type.

DefaultRoot is a static property that joins Workspace.Audit with "EASY_SYNC_STATE_100". I put it next to the path properties it belongs with. Logical opens a read snapshot through Database.Database.OpenReadSnapshot on w.PathDb, passes it to BackupGuard.LogicalHash, and disposes the snapshot with a using declaration so no handle stays open on the database. SafeFile reads File.GetAttributes and passes the result to Workspace.Need, failing with "UNSAFE_SYNC_FILE" when the Directory or ReparsePoint flag is set. I rely on GetAttributes throwing when the file is missing, and I state that in the doc comment, because callers get an I/O exception in that case, not the UNSAFE_SYNC_FILE failure. All three are internal static members, since none of them needs a lease or the instance root.

The tests should check that Logical returns the same hash as BackupGuard.LogicalHash on a snapshot of the same database, and that a second call still works after the first one has released its snapshot. For SafeFile, a plain file should pass, while a directory and a symlink or junction should fail with UNSAFE_SYNC_FILE. A path that does not exist should throw from GetAttributes. DefaultRoot should resolve under Workspace.Audit.